Two related bugs need fixing. When the sample mode changes, frame builders made for the old mode are still reused, so frames get assembled with the wrong layout. Separately, the reverse (sensor-to-volts) conversion applies a channel's external offset differently from the forward conversion, so round trips give wrong values. Both should be consistent.

In the sample-mode setter, the code stores sampleModeForConfig, pushes the mode into myConfig, resets configured and clears Chans, then returns the "Packets_per_Frame" attribute. It never touches frameBuilder, so builders sized for the previous mode probably survive and get reused. Clearing frameBuilder there, guarded by a null check since it may not exist yet, should force fresh builders for the new mode. Whoever creates builders should be checked to confirm it recreates them when they are missing rather than assuming they exist. A test should switch modes and check that frames use the new packets-per-frame.

In the inverse conversion, when inChan has an OriginChannel, ExternalOffset is added to lOffset unscaled. The existing comment itself notes that the forward conversion multiplies it by the scale first. So I multiply by lScaleFactor to match. The preceding division by 1.0 does nothing, so it has no effect on this. A test should round-trip a value with a non-unit scale and a nonzero external offset and get the original value back.